Closing the main window under Mono never returns. Application.Exit closes the form again, which fires the closing handler again, without end. The main window is also set to auto-size, and that fights its fixed client size. Quitting should end the application cleanly on Mono too.

Right now Frm_mainFormClosing only calls Application.Exit. On Mono, Application.Exit closes every open form, frm_main included. That raises FormClosing on this form again, which calls Application.Exit again, with no end. I want to detach the handler from FormClosing before calling Application.Exit. That way the nested close runs without re-entering the handler. I prefer this to a boolean guard field: it adds no state, and the handler only has to run once anyway. In the designer setup I'm also dropping AutoSize = true. Probably it works against the fixed ClientSize of 492x473 on an MDI container.

A test should drive File→Exit the same way Program.Main starts up: splash shown, frm_main created, disclaimer accepted. It should then check that main ends up disposed and the call returns without recursing. The other tests need the window to start cleanly, because the teardown disposes the form. I still need to check whether the Application.Exit call from inside a test host has side effects.